Client code subscribes to and sends network messages by bare numeric protocol IDs such as 15535 and 15536. A bare number gives no hint of which message it means, and it is easy to mistype or to pair with the wrong payload. The equipment strengthen screen, like the other proxies, mediators and commands, should refer to each message by a readable, shared name.

Right now EquipmentStrengthenMediator registers _OnForgeDown for 15535 in OnRegister and unregisters it in OnRemove. Its notification handler sends a Wear_equipUp on 15536 and a Strengthen_equipmentUp on 15535. The opcode appears three times as a literal, so the listener and the send could drift apart without anyone noticing. I'm making the same sweep in the guild, super lottery and activity fight code, so every call here should go through the named PackageType entries: STRENGTHEN_EQUIPMENT for 15535 and WEAR_EQUIP for 15536. That replaces bare numeric literals in each class with one central table.

The main risk is mapping a name to the wrong value. I still need to check that PackageType.STRENGTHEN_EQUIPMENT really equals 15535 and WEAR_EQUIP equals 15536. I also need to confirm that ProtocolManager's AddListener, RemoveListener and Send accept the PackageType values, whether through int constants or an enum conversion. The add and remove calls must use the same key, or the handler will leak. A test should check that the constants keep their old numeric values and that the forge response still reaches _OnForgeDown.